When a date picker is in Time format and its text is committed back into the value, the day is not kept reliably. A time-only text holds no date, so committing it should keep the picker's current day rather than silently changing it.

Committing the text box goes through `UpdateValueFromTextbox` on `DatePickerBase`. In Time format the displayed text is probably only a time of day, and parsing a time-only string as a full `DateTime` usually fills in today's date. I suspect that is how the day drifts. The fix I want is to take only the time of day from the parsed text and combine it with the date part of the current `Value`. Switching to a different parse format alone would not help, because the text still carries no date. The existing behaviour for unparseable text, where the value stays put, has to remain, and the earlier assertions already pin it.

For the test, I extend the existing case that ends at 2027-01-31. I switch `Format` to `DateTimePickerFormat.Time` and trigger the commit. The method is non-public, so I call it through reflection rather than simulating focus loss. Then I assert that `Value` is still exactly 2027-01-31. Comparing the whole `DateTime`, not just `.Date`, also catches any unexpected change to the time of day.